The browser model in MagatheriumTwo.Models is hard to read in several places. There is a hand-written enumerator loop. Dispatcher calls pass pointless empty argument arrays. A lookup stores its result in a temporary and then returns the same value in two different ways. Names like ns, s, str, tmp, _sn and item carry no meaning, and in the duplicate-episode check "item" actually refers to a group. I want this file cleaned up so the missing-episode and duplicate-number logic can be read and maintained. Behaviour, including the FolderInformation text and the FolderStatus decisions, must stay exactly the same.

This is a behaviour-preserving tidy-up. The rename check works, but it drives IEnumerator<FileItem> by hand inside a using block and then calls MoveNext and Current. A foreach over Files.OfType<FileItem>() does the same thing and still disposes the enumerator, so the early return true when any item has CanRename stays intact. The early return false above it is not touched.

The two Dispatcher.BeginInvoke calls that queue LoadFolder pass new object[] { } as the argument list. The delegate is a parameterless Action, so I can drop the empty array. The call probably still resolves to the params overload with no arguments, so nothing changes. One call is awaited, and that await still applies to the result of the shorter call. AnotherInstance stores FirstOrDefault in m, returns m if it is not null, and otherwise returns null. Both paths give back the same value, so returning FirstOrDefault(x => x != model) directly is equivalent.

The main reason for this work is the missing-episode analysis. It builds a list of every number from first to last, removes each number that an item covers (the whole span when SecondNumber > Number), and then folds the leftovers into comma-separated ranges. The names ns, s, tmp, str and _sn hide all of that. I'm renaming them to missing, missingList, range, info and lastSecond so the code explains itself. I'm only renaming. The Enumerable.Range bounds, the break when missing[j - 1] + 1 < missing[j], the Substring that trims the trailing comma, and the test missing.Max() == last with no comma in the list (which selects 不足) all stay exactly as written. The "最終話" and "欠損:" strings are not changed either.

In 話数重複Check the loop variable named item is really an IGrouping keyed on Number. That makes the Part checks read as if they were about one file. I'm calling it group. The inner lambdas keep x for the individual FileItem, so the names do not collide. There is a redundant group.Count() > 1 check inside a sequence already filtered by Count() > 1. I'm leaving it, because removing it is not needed for clarity and this pass is about renames.

The same cleanup continues in neighbouring model files, and those should be done together. A flag named b becomes sizeChanging. An unused fp from FolderPropertyManager.Get is dropped, but the awaited call is kept. The pattern variables tmp become container. None of that changes the code in this file, but keeping the naming consistent across the models is the point of doing it in one pass.

For tests, the thing to pin down is the FolderInformation string and FolderStatus for a folder of numbered videos. That should cover a gap in the middle, a run of consecutive gaps that collapses to "a-b", several separate gaps, a single trailing gap that gives 不足, and items whose SecondNumber spans several episodes. The duplicate check should still mark groups as 分割 when each file has a distinct positive Part, and as 重複 otherwise. AnotherInstance should return null when only one model exists. If those results match before and after, the refactor is correct.